Calling getAttr on the domain-model wrapper classes, FrozenAssignment among them, never raises a managed exception when the native call fails. The error stays pending and surfaces later at some unrelated call. getAttr should report native failures right away, the way the other wrapper methods in these classes already do.

Right now getAttr picks the explicit or the virtual PInvoke entry point depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in a non-owning OdRxValue and returns it straight away. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending. Its own comment admits this differs from the rest of the class. As a result, a native error set during getAttr is left pending until some later call checks for it, and that call then throws something that looks unrelated. The same gap appears in the getAttr override of many sibling classes, including ValueList, KinematicLink and ToleranceZone. I'll fix every one of those in the same way, not just this class.

The fix is the standard check-and-Retrieve line placed after constructing the wrapper and before returning. This matches the other methods, so I'm not adding a new helper. Because ownership is false, throwing before the return does not leak native memory through the wrapper. I'll trim the comment so it keeps only the ownership note. A test should make native getAttr fail and check that the exception comes out of getAttr itself, not out of the next call.